The LauncherClient class has two small style inconsistencies. One local variable uses snake_case naming where the rest of the class uses camelCase. One method holds an awaited result in a temporary variable and then assigns it straight to a field. Tidy both so the class reads consistently, with no change in behavior.

In the release-notes paging path, the result of `GetReleaseNotesPageAsync` goes into a local named `page_result`. Every other local in the class follows C# camelCase, so this name stands out and will probably trip style analyzers. I'll rename it to `pageResult` at its declaration, its null check and its return. The logic stays the same: a non-null page from the launcher API is returned, and anything else falls through to the code after the block.

`RefreshLauncherStatusAsync` invalidates the base URL, awaits `IsLauncherAvailableAsync` into a temporary `available`, copies that into `_launcherAvailable`, and returns `_launcherAvailable.Value`. The temporary adds nothing, so I'll assign the awaited result directly to the field. The call order, the ConfigureAwait(false) and the returned value all stay the same. Existing tests for availability refresh and paged release notes should pass unchanged. No new test is needed, because this is a pure refactor.